Under Mono, after the generic input dialog (frmInputGenerico) is confirmed with OK, for example when entering "Importo Extra" on the worksheet, the worksheet beneath it stays disabled and the user cannot interact with it. Once the dialog finishes, the forms under it should be usable again.

Today GestioneInputGenerico ends at the ses label by setting Modifiche to False and calling frmInputGenerico.Dispose(). btnOK_Click ends the same way. When the callback leaves Modifiche true it calls Close(), otherwise it calls only Dispose(). Mono re-enables the forms that a dialog disabled only when the dialog closes. Disposing without closing skips that step, so the caller, such as the worksheet, stays disabled.

I could keep Dispose() in the callback and add a Close() in front of it. But btnOK_Click already tears the form down after the callback returns. So in the callback I only close, and btnOK_Click does Close() followed by Dispose(). That covers both OK and Annulla, and the form is disposed in one place. The summary comments in both files need updating to match. The test for ImportoExtra should first show the worksheet, then drive the dialog, and assert that FL.Enabled is true afterwards, next to the existing checks on the value and the totals.